The scenario suite resolver rejects any suite name that points outside the configured scenario root, such as "../shared/smoke", and it also rejects a blank name. Teams keep suites in sibling folders and want these relative names to resolve like any other relative path.

Right now ScenarioSuiteResolver builds `candidate` with Path.GetFullPath(Path.Combine(root, fileOrSuite)). It then takes the path relative to `root` and throws SCENARIO_MAPPING_INVALID if the name is blank, the relative path is rooted, equals "..", or starts with ".." plus either separator. That rule is exactly what blocks sibling-folder suites. I plan to drop the whole containment block and let `candidate` go straight to the Directory.Exists branch and the file lookup after it. The earlier throw for a root that does not exist stays as it is.

There is one edge case. An empty name now combines to the root itself, so it probably resolves to the scenarios at the top level of the root. I need to check that this is acceptable. The existing resolver test asserts INVALID for "../scenarios/smoke", so that case has to change. A test should show that a "../" name resolves to the sibling suite's sorted files, and that the missing-root and empty-folder codes still hold.